The experience earned in an endless run is only written to the saved "GameExp" total when the level-up display code runs, not when the run is settled with gold and honor. Experience should be saved at settlement, alongside the other rewards, so the stored total stays correct whether or not the level-up display is reached.

Right now the level-up method reads "GameExp" from DBMgr, adds info.exp to it, and saves the sum back. It also uses that sum to work out resultLevel and resultPercent. So the saved experience depends on this display path running. Meanwhile ResultInfo.LoadInfoForEndless already grants gold with ItemUtil.Add(1, gold) and honor with ItemUtil.Add(4, honor). Experience belongs next to those two. I'll have LoadInfoForEndless read "GameExp", add exp, and save the total right after the gold is added.

If I make that change and leave the level-up code as it is, the run's experience gets added twice. So the level-up code should only read "GameExp" as the already-updated total, drop its own save, and stop using info.exp for the new value. That depends on settlement running first, which the level-up code probably assumes already; I need to check the call order. A test should confirm that one endless run raises "GameExp" by exactly the exp earned, and that the computed level matches that total.